The mail print processing misbehaves in two cases. A temporary failure to read a mail print record is treated as if the record were missing. And when the fallback lookup of the configured user finds nobody, no error is logged. Transient read errors should be retried, and every unresolved user should be reported.

In the loop, the call to DataBase.MailPrintFactory.FindByOID(mailPrint.Oid) sits in a catch that swallows everything and leaves mp null. The following mp == null branch then runs exactly as if the record no longer existed, which is probably the wrong reaction to a momentary database error. Rather than adding a separate flag to tell the two cases apart, I call WaitTimeout(stopWatch) in the catch and continue. That reuses the loop's existing pacing, so the next pass tries again and only a real null reaches the missing-record handling. One edge case still needs a look: a read that keeps failing will keep the loop waiting and retrying without ever giving up.

Further down, user is assigned from DataBase.UserFactory.FindByOID(mailPrint.UserID) in one branch. The "Can't find user" log and the event.mailprint.user.error event only fire in the else branch. So if that lookup returns null, nothing is reported. I replace the else with an explicit user == null check, which covers both paths. The sibling file has the same construct and gets the same fix. Tests should pin down three things: a thrown lookup is retried rather than handled as missing; a null from the UserID lookup logs the error and emits the event; and a successful lookup stays silent.